The timer that closes every client when a presentation ends passes a bare -1 as its period, and a comment has to explain that this means "never repeat". The one-shot intent should be clear from the code itself, with the shutdown behaviour left exactly as it is.

When a presentation ends, the code creates `endPresentationARE` and then `endPresentationTimer`. The timer calls `endPresentationTimer_tick` after 2000 ms, and its period is the literal -1. The two-line comment above it spends its second sentence decoding that -1. I'll pass `Timeout.Infinite` instead. It is the framework's named constant for that value, so the call says "one-shot" by itself, and the comment can shrink to just the 2000 ms close-out. Because the value is the same, the timer still fires once and never again, and the 2000 ms due time is unchanged.

The surrounding code spells out `System.Threading` in full for `AutoResetEvent`, `Timer` and `TimerCallback`. So I still need to check that an unqualified `Timeout` resolves in this file, probably through an existing `using System.Threading`. If it doesn't, it needs qualifying. No other code changes. A test, if one is worth writing, should check that the tick fires once after the delay and does not repeat.